The comments around the shared "pitch" and "time" keys in the sonification mapping serializers are wrong. They say that setting more than one of Pitch, PitchString and PitchNumber, or both Time and TimeNumber, makes Hashtable.Add throw, and that the first writer wins. Users reading them avoid valid combinations or expect the wrong output. The comments should describe what actually happens: the later form replaces the earlier one.

In ToHashtable, the nested Pitch table and the plain Time value go in first with h.Add. In the sibling serializers, the later alternatives, PitchString, PitchNumber and TimeNumber, are written through the indexer, as in h["pitch"] = PitchString and h["time"] = TimeNumber. Indexer assignment overwrites an existing entry, so nothing throws and the last writer wins. The comments were written as if every form used Add. This file follows the same pattern, so its later writers probably use the indexer too. That still needs a look. If any of them still uses Add, the comment would be wrong in the other direction, and the code would need fixing.

This is a comment-only correction. I am keeping the fixed emission order, because that order is what makes "TimeNumber replaces Time" true. The same wording has to change in every sibling mapping class that repeats these comments. That includes the note that assigning a real null to PitchString writes "pitch" as null. A test should set a dirty Pitch together with PitchNumber, and Time together with TimeNumber. It should assert that no exception is thrown and that the values stored under "pitch" and "time" are the later forms.